The reinforcement edge-stirrup property-grid data class no longer builds now that the dialogs use the SyvoLix reinforcement library instead of the old reinforcement and type-editor namespaces. Its copy constructor relies on a base-class copy that SyvoLix's descriptor does not offer, and its property commands are registered in a form the library no longer expects. Please bring the class in line with the rest of the migrated dialogs so it compiles against SyvoLix. A copied instance must still carry over everything it did before, including the set/replace permission, and the property grid must behave as it does today.

The class's copy constructor currently passes the original to the base, then copies its own fields: the concrete and steel grade catalogue addresses, the B1 form and the rest of the bar data. Its base is now SyvoLix's BewBauteilDynamicTypeDescriptor, which has no copy constructor, so chaining with the original cannot compile. The base copy was not empty, though. It carried at least the set/replace permission, which the instance keeps in m_KannSetzenErsetzen and exposes through KannSetzenErsetzen. If I only switch to the parameterless base constructor, copies quietly fall back to the default permission. A cloned dialog state could then allow or forbid set/replace differently from the original, and that is much harder to notice than a build error.

So I will chain to the parameterless base constructor and copy that field by hand, first, before the class's own fields. I prefer this to adding a copy constructor to the descriptor, because that type belongs to the SyvoLix library and the dialog should adapt to it. I will leave a short comment saying why the base is not handed the original, so nobody puts the old chaining back. I still need to check in the old base copy constructor whether it carried anything besides KannSetzenErsetzen. If it did, that state has to be copied here too. The PropertyCommands and DisplayNameCommands collections are probably rebuilt by the constructor itself rather than copied, and the summary comment already talks about the commands existing before the visibility is applied. I should confirm that this order still holds when the base does nothing with the original.

The second break is the property command registration. AddPropertyCommands registers the B1, B2 and B3 bar properties and the two tb entries with the name-only PropertyCommand constructor. The other migrated files in NP_FFBew2000 register their commands, such as lange_A, hohe and Betondeckung_X, with the name plus true and false, where they used to pass only true. I take that as the SyvoLix form of the constructor and will use the same arguments for every command here. Name-only registration probably does not exist in the new library, or else means something different.

Using a different flag combination is the alternative, and I will not do it. What the two flags mean still needs a look in SyvoLix's PropertyCommand. If the first flag controls something the old name-only constructor defaulted differently, such as initial visibility, the grid would change for these properties. The aim is the same behaviour as today, so I will check the old defaults against the meaning of the new flags before I settle on them.

Beyond this file, the surrounding migration also touches using directives: NemReinforcement becomes an alias for Dormebex.SyvoLix, and the TypeEditors and ElsatraReinforcement namespaces move to their SyvoLix counterparts. It casts validation commands to PropertyValidationCommand before setting MinValue. This class may need a similar directive change, and if it sets validation limits those may need the same cast, so I will let the compiler point these out rather than guess.

A test should copy an instance in which KannSetzenErsetzen is set to the non-default value and check that the copy keeps it. It should also check the concrete and steel catalogue addresses and B1_form, so the field copying is pinned down. A second check should confirm that after construction each of the listed property names has a registered command and that visibility can be applied to it without a missing-key failure.